When an address has a lot number but no positive house number, the formatted street line drops the street entirely. A lot on High Rd in Bendigo comes out as "Lot 7" and "Lot 7, Bendigo VIC 3550" instead of "Lot 7 High Rd". That makes the address incomplete and hard to deliver to, because many rural and new-estate properties are identified only by lot. The lot should take the house number's place, followed by the street name, type, suffix and any second street, exactly as numbered addresses are. Addresses with a house number should format as they do today.

In the street-line formatting of Address, there is a single branch point. If LotNumber has a value and HouseNumber.GetValueOrDefault() is zero or less, AddressLine2 just gets "Lot " plus the lot number. Everything else goes through the else block. That block builds the house number with its suffix and optional range. It then appends StreetName, StreetType, StreetSuffix and the StreetName2 group. It moves AddressLine2 into AddressLine when AddressLine is empty, collapses ",," and strips trailing commas. All of that sits inside the else, so the lot path never reaches any of it. The street is silently lost, and neither the promotion step nor the comma cleanup runs for lot-only addresses.

The cause is only where the closing brace sits. The intent, and the comment above, is that the lot replaces the number, not the whole street line. So I will close the else right after the house-number construction. The street appending, the promotion into AddressLine and the comma cleanup then run after both paths. I considered copying the street-appending code into the lot branch, but that would duplicate a dozen lines that must stay in sync. Keeping one shared tail is simpler and matches how the line is described. I'll also update the comment to give both shapes, "number… street type suffix" and "Lot n street type suffix".

Edge cases to check. The space before StreetName is added only when AddressLine2 already has a value, and "Lot 7" always does, so the result is "Lot 7 High Rd" with no stray spaces. If a lot is present but HouseNumber is positive, the else branch is taken and the lot is ignored, as before. If there is neither lot nor number, the else was already taken, so nothing changes there. A lot address with unit, building or floor details keeps "Lot … street" on line 2 rather than being promoted. The comma cleanup on AddressLine now also runs for lot addresses, which only helps.

No other formatting logic needs to change for this. SingleLineAddress is probably built from AddressLine plus locality, and the expected "Lot 7 High Rd, Bendigo VIC 3550" suggests it picks up the fix automatically. I still need to confirm that in the property.

The existing test asserts the old, wrong output of "Lot 7" and the single line without the street, so it must be rewritten and renamed to say the lot stands before its street. It should assert that AddressLine equals "Lot 7 High Rd" exactly, without trimming, so that a leading or trailing space would fail. It should also assert the full single-line address. The unit-with-house-number case in the same test should keep passing unchanged, which guards the numbered path against regressions.